Event hooks only work on Windows. The hook folders are built with a hard-coded backslash, so on Linux the folder paths come out wrong and the hooks are never found. Event hooks should be created and run on any platform the app runs on.

HookManager builds EventHooksPath by appending "OnEvent\\" to AppUtils.GetHooksPath(true). RegisterEventHook and CallEventHooksAsync then add the subject and another "\\" to form the hook directory. On Linux a backslash is an ordinary filename character. Registering a hook therefore creates one oddly named folder, something like "OnEvent\Subject\", inside the hooks folder, instead of a nested directory. A hook script placed in the expected layout is never picked up. The comment on EventHooksPath says subject folders are appended directly after a trailing separator, so the fix is simply to use Path.DirectorySeparatorChar in all three places.

I am keeping the string concatenation instead of switching to Path.Combine. That leaves EventHooksPath and the per-subject paths with their trailing separator, which is how they are used now. The same hard-coded backslashes probably remain elsewhere, for example in the ffmpeg and ImageMagick install paths, so those still need a look. A test should register a subject and check that an ordinary nested directory exists. It should also check that a hook placed there is run by CallEventHooksAsync.